The code comments disagree about how glossary entries are stored. The conflict dialog claims the existing row is HTML-encoded while the new entry is as typed. Readers comparing the two boxes get a wrong picture. Comments should state only what holds, with chapter names stored like terms.

The dialog constructor fills textBoxExisting from the ExistingRow fields and textBoxNew from the typed arguments. Both go through _Describe, and no decoding happens on either side. The comment above them says the two differ in encoding. That same claim also appears in the GetEntries summary, the entries list view, the CSV export and the change-entry documentation. Meanwhile ConvertThemeName is moving to _MakeSQLHTMLEncode, so chapter names get the same treatment as terms. A note at each caller is one more place where these comments can drift apart.

So I am dropping the comment here rather than rewording it. The storage rule belongs with _MakeSQLHTMLEncode, not repeated at every reader. The code in this constructor stays the same. Whether _Describe needs to reconcile any difference between stored and typed text still needs a look. A test should probably check that a term containing characters such as an ampersand, or surrounding spaces, appears the same way in both boxes when the existing and new entries are equal.